The string helpers give wrong results in two places. ExtractStr's ref `initial` should hold the start index of the returned field, but for any field after the first it holds the start of an earlier field. UCaseLCase leaves the text's first letter lowercase when it arrives lowercase, so "aB cD" does not become "Ab Cd". Callers need both results to be correct.

In ExtractStr's separator loop, each pass that has not yet reached the wanted field increments `i` and sets `initial = lastStart` before moving `lastStart` past the separator. So `initial` records the field just skipped, not the one about to be read. The pass that finds `i >= pos` only clears `ok` and never sets `initial` at all. For "a;bb;c", field 2 therefore reports 0 instead of 2. I will set `initial` to the new `lastStart` after it moves, and also set it when the loop stops. A test should check the starts of fields 1, 2 and 3, a trailing empty field after a final separator, and input with no separator. The -1 for a missing field probably comes from another branch, and I need to confirm that.

UCaseLCase builds `tStr` from `Mid(vl, 0, 1)` unchanged plus the rest lowercased. The first character keeps whatever case it came in with. Calling ToUpper on that first piece fixes this. A test on "aB cD" expecting "Ab Cd" covers the first letter and probably also the later per-word handling.